The per-tick animation code is hard to read. The local that holds the current time is called `TimeoutTimer`, though it has nothing to do with timeouts. The two elapsed-time values are called `TimeDifference_01` and `TimeDifference_02`, which does not say which loop each belongs to. Constant offsets are also wrapped in pointless `Convert.ToInt32` calls. I want this cleaned up so a reader can follow the 10-second and 15-second loops at a glance. Every value the dashboards read must stay exactly the same, including the wrap-around and clock-set-back behaviour.

In `DataUpdate`, I take the wall-clock time in milliseconds once per tick and use it for two independent looping animations. Each loop has its own stored anchor on `ZenmeLorPlugin`, and an anchor of 0 means the loop has not started. The 10-second loop publishes elapsed ms times 500 / 10 / 1000 while the elapsed time is between 0 and 10000 inclusive. Past 10000 it re-anchors to now and publishes 0. The 15-second loop publishes 500 minus elapsed ms times 1000 / 15 / 1000 over 0 to 15000. Past 15000 it re-anchors and publishes 500. A negative elapsed value, which happens if the clock is set back, matches neither branch, so the previous offset stays published.

Nothing here is functionally wrong. The problem is readability. `TimeoutTimer` suggests a deadline, but it is just "now". `TimeDifference_01` and `TimeDifference_02` are numbered instead of named, so you have to read the whole block to know which is which. I will rename them to `nowMs`, `elapsedMs10Seconds` and `elapsedMs15Seconds`. These names carry the unit and the loop they belong to, and they match the feature names the comments already use.

The `Convert.ToInt32(0)` and `Convert.ToInt32(500)` calls in the reset branches are literal ints passed through a conversion that does nothing. Plain `0` and `500` are clearer.

I will keep `Convert.ToInt32` around the two computed expressions. Those are `long` arithmetic because the elapsed values are `long`, so assigning to the int fields still needs a conversion. The inputs are bounded by the branch conditions, so the results stay within 0 to 500 and -500 to 500. I considered changing the arithmetic to plain division by 20 and 15, since the comments describe it that way. I am deliberately not doing that: the factored form truncates identically, and this is meant to be a rename-only pass.

The edge cases must all survive untouched. A first tick with an anchor of 0 must still publish 0 and 500. The inclusive upper bounds of 10000 and 15000 must still publish 500 and -500. The first value past each bound must reset to 0 and 500 respectively, dropping the overshoot rather than carrying it into the next loop. The negative-difference case must still leave the last offset in place. Because I only rename locals and drop no-op conversions on literals, none of the conditions or operators change.

The same `Convert.ToInt32(0)` / `Convert.ToInt32(1)` pattern runs through the Engineer and FullScreenFlags pop-up switches, so I will clean those up in the same pass. There is also `Features_GraphicStyle_OptionID = Convert.ToInt32(settings.GraphicStyleChoise)`. Dropping that conversion only compiles cleanly if `GraphicStyleChoise` is already an int, so I need to confirm its type before changing that line.

A test should pin the published offsets at fixed elapsed times:
- For the 10-second loop: 0 ms gives 0, 4999 ms gives 249, 10000 ms gives 500, and anything past 10000 ms resets to 0 and re-anchors.
- For the 15-second loop: 0 ms gives 500, 7500 ms gives 0, 15000 ms gives -500, and anything past 15000 ms resets to 500.
- A set-back clock leaves both previous values unchanged.

Ideally the test supplies the time source instead of relying on `DateTimeOffset.Now`. Whether that is practical depends on how the plugin fields can be seeded, which still needs a look.